The game-screen tests cover a simple music duck and a single holo distortion pulse, but not the cases where these effects overlap. Nothing checks that asking for the background loop that is already playing leaves it audible, that ducking music mid-crossfade still lets the old loop fade out, or that a second distortion pulse during the first ends on the original settings. These overlaps are easy to break, so they need regression coverage.

The existing scenario ducks the music and checks that m_bgmSucceed climbs back above 0.49 after a wait. On HoloMirrorCombiner it checks that m_distortionSwitch goes to 1 and back to 0. Both are single, isolated effects. The risky cases are overlaps. A transition to the current loop could fade it out, or leave it at an odd volume, if the crossfade assumes a different source. A duck started while TransitionBGMLoopTo is running could capture the fading loop's volume as its restore target and bring it back up. A second DoDistortionPulse could save the first pulse's modified threshold as its baseline and restore that. I'll extend this scenario instead of writing a new one, because the state built up here (menu faded in, Succeeding loop already playing) is exactly what these cases need.

For the music, I call TransitionBGMLoopTo(Succeeding, 5f), wait past the 5 seconds, and assert m_bgmSucceed is still above 0.49. Next I start a transition to Base and, right away, PlayGameplayClipAtIndex(3, 0f, 0.2f) to duck. After 5.5 seconds the succeed loop should be under 0.01 and base above 0.49. For the holo, I record m_distortionThreshold, fire DoDistortionPulse(0.2f, 0f, 50f), wait 0.1, fire it again, wait 1, and assert the threshold equals the recorded value. The waits are generous on purpose so the assertions don't depend on frame timing. If any of these fail, the fix belongs in SoundManager or HoloMirrorCombiner and still needs a look.